In the certificate register (Frm제증명발행대장, opened by Start /list), double-clicking a row can open the wrong patient's certificate. A voided serial number is handed out again to the next patient. When that happens, the register links both printings to the same saved certificate. So the row printed for the first patient, whose certificate was voided, opens the second patient's certificate and logs it. Each row should open only the certificate saved for that row's own patient. A row whose certificate was voided should show nothing and log nothing. Showing another patient's record under someone else's chart is a real error in a medical setting.

The search in Frm제증명발행대장 lists cerlist rows printed in the chosen period, matched by chart number or part of a name. For each row a subquery works out clauto. That subquery takes MAX(cl_auto) from certificatelist where the form and serial match and cl_dc is not '1'. It falls back to 0 when nothing is found, which is meant to signal a certificate deleted since printing. A double-click on the row then presumably uses clauto to show the saved certificate and write a jindanlist entry.

The subquery keys only on form and serial. The comment I'm touching says only that clauto is the saved certificate, 0 when it was deleted since. Take 정하늘's voided T-REG-1, given again to 최동현. Her cerlist row finds his live certificatelist row, because hers is excluded by cl_dc = '1' and his is not. So her row resolves to his cl_auto. Double-clicking her row would display his certificate and log it, probably against his cl_auto with whatever chart the handler records.

The fix I'd reach for is adding cl_chart = c.cer_chart to the subquery. It stays a small, local change. Matching on the printed timestamp isn't possible, since certificatelist has no obvious print-time column to pair with cer_ymd. I could also drop the MAX and pick one row some other way, but within one chart and serial the latest non-voided row is still the right pick. Her row now yields 0, the existing "deleted since" meaning, which is exactly her situation. His row still finds his own certificate. I should also check that the double-click handler does nothing and logs nothing when clauto is 0. The test relies on that, and I expect it already holds because 0 was the deleted case before. The remaining edge case is the same chart getting the same serial twice across a void. There, MAX still picks the live one, as before.

I'll update the comment to say the chart also keys the lookup and why. I'll rename and extend the existing register test to cover this.

The test should seed certificatelist with her voided row and his live row on the same serial, plus a certificatelistattr name value for his. It should add cerlist printings for both in November and keep the October T-REG-2 row so the period filter stays covered. Then it searches each name in turn, asserts the list is exactly T-REG-1, and fires sprList_CellDoubleClick on the first row. The key assertion is on jindanlist. There must be exactly one entry for T-REG-1, and it must pair chart 00001235 with his cl_auto, so her row logged nothing. Cleanup has to remove the new certificatelist, certificatelistattr and jindanlist rows alongside the existing ones.